Season auto play runs with no visible control. Once quick games are handed to the auto player, nothing on screen shows how many have been played, and the player has no way to stop the run. When the quick tickets run out partway through, the player should be told so in a message box, nothing should be sent to the server, and the run should wait until the player stops it. Stopping should end the run and close its screen. Separately, the Golden Glove award page's own Next button needs to move the season result on to the Best CP page.

Today `SeasonAutoTool.AutoPlaying` builds the config and calls `autoPlayer.Play(cfg, null)`. The auto player therefore gets no control object. It has nothing to raise a screen on, nothing to refresh, nothing to log to, and no break for the player to press. That matches the current test: two relayed quick games are chosen, the auto player plays them, and it stops by itself with `isPlaying` false and `curPlayCount` at 2. No screen is involved at any point, and nothing covers the case where a ticket is missing.

The cleanest fix is to make `SeasonAutoTool` implement `Season.Auto.IControl` and pass itself to `Play`. The tool already sits on the app's lasting object and steps the auto player in `Update`, so it outlives scene changes the way the control must. I could write a separate control class, but it would only forward the same four calls and would need its own lifetime. `OnActiveUI`, `OnRefreshUI` and `OnBreakUI` map directly onto the auto play screen's activate, refresh and break. `OnLOG` writes a `[SeasonAuto]` line tagged with the step, so runs can be traced. The class summary should say the tool is now the auto player's control.

The main edge case is a start that is refused because no quick ticket is left. It should not end the run silently, and it should not try to send the match. A message box tells the player, and the auto player keeps `isPlaying` true with its screen still up until the break is pressed. Dismissing the box must not end the run by itself. The break handed to `OnActiveUI` has to both stop the run and close the screen. How the auto player counts a refused start, and whether it keeps stepping the delay timer while it waits, still needs a look in its own code. The test pins down the visible result.

The test should ask for three games and confirm the choice survives a reconnect, with `autoPlayCount` at 3. It should then wait until the auto player is playing and the screen is live, and after that wait for the message box. At that point `curPlayCount` should read 3, `roundNumber` should still be 3, eight results should be recorded across the teams, and no quick ticket should remain. After the box's OK, the run should still be active. After the screen's break, the run should stop, the screen should be gone, and `GameSetting.IsAutoPlaying` should be false. In the result flow, calling `OnNextPage` on the Golden Glove page UI should leave the scene's `currPage` at BestCP before the rest of the pages are stepped through.